At the end of a game, the winner's name cannot be seen. The white fade screen, which the game leaves white after the last interlude, covers it. The winner's title needs to appear on top of that fade so players can actually see who won.

The canvas builder creates its children in order, and later siblings draw on top of earlier ones. Right now the WinnerName text is made along with the announcement board and popup, and the full-screen FadeScreen image comes after it. The fade covers everything and takes clicks through ClickOnCanvas. After the last interlude the game leaves it white, so the winner's name sits underneath an opaque white layer. The cause is only creation order. I could change sibling order with SetAsLastSibling when the winner is shown, or give the title its own canvas with a higher sort order. Simply creating the winner text after the fade is smaller and keeps the setup in one place.

I still need to check what else depends on sibling order. The virtual pointer is created after the winner text, so it should still draw above it. I also need to confirm that the winner text does not block fade clicks, since a TMP text may take raycasts and sit over the fade's button. A test should build the canvas and check that WinnerName's sibling index is greater than FadeScreen's.